The codebase carries delegate declarations and interface members that nothing uses. Some interfaces also declare the same member in more than one place. This is dead surface that misleads readers about how match and leaderboard results are delivered. It should be trimmed so the declared API matches what callers actually rely on.

The match service file declares several delegate types at namespace level: MatchOperationSuccessHandler, MatchUnlockSuccessHandler, MatchCollectionOperationSuccessHandler, CompleteMatchOperationSuccessHandler and MatchOperationFailureHandler. Only CompleteMatchOperationFailureHandler appears to still be in use. The service seems to have moved toward other completion mechanisms, and the leaderboard side returns Promises, so the remaining handlers are probably leftovers. I keep CompleteMatchOperationFailureHandler and delete the rest.

The same cleanup applies to the leaderboard handler delegates. ILeaderboardDataProvider and IMatchDataController are split across files, so I mark each declaration partial and keep every member in exactly one place. That avoids duplicate declarations such as GetLeaderboardData appearing twice. Before deleting anything I need a project-wide search to confirm no caller, event field or lambda references these delegate names, because a missed reference breaks compilation. The real check is that the project builds cleanly. Existing match and leaderboard tests should keep passing, since no behaviour changes.